The import mapper breaks on two kinds of input. When a media field is an object whose "url" is not a string, for example {"url":5} or {"url":{}}, the whole record fails to import instead of the bad value being ignored and the "media" fallback being used. Also, timestamps with no offset come out as different UTC values depending on the machine's local time zone. Imports should be deterministic and tolerant of malformed media entries.

The media URL reader takes the direct value and, if it is an object with a "url" property, calls GetString on that property straight away. It does the same for the nested value under "media". GetString throws for numbers, objects and other kinds that are neither string nor null. So one bad url value aborts the whole mapping and never reaches the "media" fallback. I want to add a ValueKind == String check to both url branches so that a bad url is skipped. With that check, {"audio":{"url":5}} continues to "media.audio" and picks up its string. A "media.video" whose url is an object falls through to the final ToPlainString(direct), which the comment says returns null when direct is not a string. That is the outcome I want, and it is simpler than adding a try/catch or new helpers.

ReadTimestamp parses with DateTimeStyles.RoundtripKind. For a string with no offset, that gives a DateTime of Unspecified kind, and ToUniversalTime then treats it as local time. The result therefore depends on the host's time zone. Switching to AssumeUniversal together with AdjustToUniversal reads a bare time as UTC and still converts offset-bearing input to UTC. The "O" output stays the same for inputs that already had an offset or a Z. I need to update the comment to say that a time without an offset is read as UTC.

The test should map a record whose direct audio url is a number while "media.audio" holds a string URL, and whose "media.video" is an object with a non-string url. It should assert that the audio falls back to the media string and the video is null. A timestamp case without an offset would also be worth pinning down.